The Correos Cash shipping-type enum in the Banca Móvil contract now uses new member names. Across the app, view models still compare against or assign a mix of old and inconsistent names for home versus office delivery. The Sacar Efectivo flow should build its forms, and recognise home delivery when prefilling a repeated operation, using the contract's current names, so that it compiles and agrees with the other screens.

In this view model, the repeat-operation prefill path checks whether InputParameter.Formulario.TipoEnvio equals TipoOrden.CorreosCash_DeOficinaADomicilio. Only then does it set the address and amount, after SiguienteDestinatarioCommand has run, because choosing a delivery type resets those fields. Two places also build a form with TipoEnvio set from EnvioDomicilioSeleccionado: each picks CorreosCash_DeOficinaADomicilio when it is true and CorreosCash_DeOficinaAOficina otherwise. The enum now names these values EnviarDomicilioEfectivoCorreosCash and EnviarOficinaEfectivoCorreosCash. The other screens are probably being moved to those same names, replacing variants like RetradaDomicilio, EntregaDomicilio, DomicilioParticulares, Domicilio and Oficina, so the old references have to go.

The fix is a straight rename at all three sites, with no change to logic. I could add a helper or mapping, but a single shared contract value is the simpler choice, and it lets every screen compare against the same member. The main point to keep is the pairing: home maps to the domicilio value and office to the oficina value in both form builders, and the prefill check must use the same home value that the builders produce. Otherwise a repeated home order would skip restoring its address and amount. A test should round-trip one home order and one office order. It should build a form, feed it back in as a repeat, and check that the address and amount are restored only for the home case. Other uses of TipoOrden elsewhere still need a look.